Phillip's walk-to-the-arrow lesson has no test. Jack should walk on his own to Phillip's side, see "Welcome!", and then get his controls back while the window hides and the arrow appears. Pressing a key must not move the lesson on; only reaching the arrow does. The arrow then hides, "Well done." shows, and after it is dismissed Jack is left idle. I want this whole sequence pinned by a test so that later changes to dialogue or player states cannot quietly break the tutorial.

The talk tests already cover the usual conversation flow, where a keypress moves each line on. Phillip's quest step behaves differently and nothing checks it. With `_isAutoPlaying` set and `_indexOfQuest` set to 1, the second line should not be a line to read past. It should hand control back and wait until Jack stands at `_arrow`. I expect Phillip already does this, so I plan a test only and no change to gameplay code. If the test fails, that points at a real gap in Phillip or the controller that needs a look.

I build the stage the way the other tests do: Phillip at x 6 with three lines, and an arrow placed at (12, 2). I walk Jack right until the controller enters `State.Wait`. Then I release the axis and let him be walked into place. He should end between 1.5 and 2 units left of Phillip, with "Welcome!" showing and Phillip as the speaker. After `Next()` I check three things: the window is closed, the arrow is active and the controller is `Idle`. A tapped "Fire1" followed by a second of run time must leave the window closed. I also walk right again until the arrow deactivates and check that Jack stands within 11.8 to 12.2 of the arrow's x.

Some edge cases need care. The walking loops are capped at 100 and 200 steps so a broken build fails instead of hanging. I allow one `Host.Step()` between the arrow hiding and the window reappearing, because the closing line may start a frame later. The final check is that after "Well done." is dismissed and 1.5 seconds pass, the window is gone and Jack is back in `Idle`. That shows the lesson ends cleanly instead of leaving him stuck in a wait state.